The menu actions that talk to the server (updating the channel lists, the banner shown on the main window, and registration) have no coverage in the test module, so a regression in any of them would go unnoticed. I want tests for these paths. A successful update should replace the TV and radio lists without duplicating countries, and selected channels should play their real stream address. A failed connection should report a problem and leave the lists alone. The banner image and link should arrive from the server. A registration attempt should ask for a code when none is given and stay unregistered when the server refuses it.

The existing tests drive `frmTV` through its menus with `PerformClick`. Modal message boxes and dialogs are handled by queuing callbacks with `Answer`, message text is read through `MessageText`, and the database is checked with `Exec`. The About test already works this way. None of the server-backed actions are exercised, so I'm reusing the same helpers and not adding new machinery. Since two update tests need to click `mnuUpdate` and capture the single message it shows, I'll add a small private `Update` helper that returns the text and closes the box.

For the successful update, I seed the database, start the form, and expect "Channels list was updated successfully". Then I pin down the state afterwards: three rows in `tv`, the country nodes of `tree1` and `tree2` in order, and exactly one `Countries` row for "Czech Republic". That last check catches an update that adds countries again rather than replacing them. The server probably sends stream addresses in an encoded form, so selecting a TV node and then a radio node, after switching to `TabPage2`, should leave `wmp1.URL` holding the plain address. Checking the player URL, not just the tree text, is the only way to confirm decoding happens on playback.

For the failure path, pointing `Net.WebRequest.DefaultWebProxy` at an unreachable local proxy makes the request fail deterministically without touching the server. The original proxy has to be restored in a `Finally`, or later tests would inherit the broken proxy. I expect "Connection problem. Try again later", with the seeded "Prague One" row and the "Radio Bohemia" node still in place. That shows a failed update doesn't wipe the existing lists first.

The banner loads asynchronously. I reset `bannerlink` to Nothing before `Start` and use `WaitFor` until both the link and `PictureBox1.Image` are set, then compare the trimmed link, because the server may send trailing whitespace. For registration, one `frmReg` callback clicks Register with an empty code, fills `txtCode`, clicks again, and closes. Two message callbacks collect the texts in order. The test checks the joined messages, that `SuccessReg` stays False, and that `mnuRegister` remains visible. I'm only asserting the user-visible outcome of a refused code, nothing about how acceptance is decided.